When a connection is saved from the authentication dialog, the stored database should be the one shown by the SQL editor that opened the dialog. Today it can come from some other editor, or be empty, so saved connections point at the wrong database.

BtnSalvarConexao_Click passes FrmEditorSQL.BtnBancos.Text.Trim as the database. In VB that reads the form's default instance, not the editor the user is working in. Editors are created as separate instances and hosted in tabs, as in the drag-and-drop path that builds newFrmSQL. So the text read is probably blank or belongs to whatever the default instance last showed. With several editors open, the saved database would not match the one the user sees.

The dialog already keeps the opening editor's database in BtnBancosAntes, so I pass BtnBancosAntes.Trim instead. This avoids reaching back to a specific editor instance from inside the dialog. I also note this in the summary comment. I still need to confirm that every caller sets BtnBancosAntes before showing the dialog, and that it is never Nothing, because Trim would then throw.

A test should open two editors on different databases, save a connection from the second one, and check that the stored database is the second editor's.